The analysis classes call their shared helpers through meaningless names: Class1018.smethod_0 to wrap a computation in a task, Class1019.smethod_0 and smethod_1 to resolve item mappings and build adapter edge maps, method_1 on node definitions, and Path.smethod_0 and smethod_1 to rebuild paths from predecessors. Reading Prepare or Compute means chasing each call to learn what it does, which makes the code hard to review and easy to misuse. The helpers should carry descriptive names that say what they do, and every analysis should use those names. Behaviour must stay exactly the same.

Today this analysis prepares its endpoints on the calling thread. It resolves the source and the sink through method_1 against graph.Nodes, throws InvalidOperationException if either is null, and resolves the cost mapping with Class1019.smethod_0. It then hands computation.Execute to Class1018.smethod_0 to get a task. In Compute it builds the adapter edge map with Class1019.smethod_1, where a null cost mapper leads to the uniform-cost branches. It then rebuilds the path's edges and nodes by following predecessors back from the sink with Path.smethod_0 and Path.smethod_1. None of these names says what it does, so the comments are carrying all of the meaning.

The fix is renaming, nothing more. The task helper becomes TaskUtilities.TaskFromResult. The two mapping helpers become GraphAdapterMaps.EnumerateMapping and GraphAdapterMaps.CreateEdgeMap. method_1 on a single-item definition becomes GetItem. The path helpers become Path.CollectEdges and Path.CollectNodes. I could add wrapper methods with good names and keep the old ones, but that leaves two names for one thing. Renaming the helpers themselves and updating every caller is cleaner.

The catch is that these helpers are shared. The single-source, all-pairs and flow analyses call the same methods, and collections use related members such as method_4 and method_1, which become HasItems and AsEnumeration. The nested Class1082 mapper becomes CopiedEdgeMapper. Every call site has to move in the same step or the build breaks. I'll search the project for each old name, because other files probably reference them too. One file names the helpers through the zaldaNia.Layout namespace in full. That suggests the helpers live there, so the using directives in each caller still need a look.

Behaviour must not move. Prepare still runs before the task exists, so a missing source or sink still throws from the call itself with the same message text. A test should pin that down. It should also check that a run without costs still picks the uniform-cost search. And it should check that the path's edge and node lists for a known graph come out identical to the results from before the rename.